Locks and other receptacles always fire the same fixed animator trigger when they receive their object or are switched off. Any receptacle whose animator uses a different trigger name, such as "Open", does not animate. Designers need to choose the trigger per receptacle. The lock should still open correctly after the level is reset and the receptacle is deactivated again.

Right now `Receptacle`'s deactivation code clears `m_isActive` and calls `m_animator.SetTrigger("DoAnim")` when an animator is present. It then disables the object's `Collider` and turns off everything in `m_toDesactive`. Because the trigger name is a literal, every receptacle's controller must expose a trigger called "DoAnim". A lock controller built around an "Open" trigger stays still. I'll add a per-receptacle animation name field and pass it to `SetTrigger` in place of the literal. Renaming triggers in every controller would be the other way to fix this, but it fights how the assets are authored. Existing receptacles that rely on "DoAnim" probably need that value as the field's default or set in their data, and I still need to check that.

For the test, the lock in `ObjectsTests` sets the name to "Open". After `ObjectReceived`, the assertion becomes `GetBool("Open")`. Deactivation calls `GetComponent<Collider>().enabled = false` without a null check, so the test object also needs a `BoxCollider`. The test should then call `Reinit()` followed by `Desactive()` and confirm the configured trigger fires again, which covers the reset-and-replay path. In the same file I want the crate case to check that `BrokeIt()` spawns exactly one "Debris(Clone)", with none present beforehand.